Several doc comments on the public data types in this C# file read awkwardly. They repeat parameter and property names inline, as in "poolIdx its index, header its header", instead of describing what each member means. This makes the summaries hard to read in IntelliSense. The file also has a pragma disable/restore pair around the closure classes that claims the code uses lower-case closure names, but those classes are PascalCase and it looks stale. I want the summaries rewritten as plain descriptive prose, and the unneeded warning suppression dropped, with no change in behaviour.

The types in question are PoolProject, ExternalProjectRelationships, RelationshipIdentity, ExternalRelationshipInfo, ActivityStrings and ActivityStringLookup. Their summaries follow a "name then description" pattern, such as "predActivityId and succActivityId the activity ids of predecessor and successor" and "relType its type". Read as sentences they stumble. The properties underneath already carry those names, so the summary can say what each thing is and let the member list supply the identifiers. The change is purely to comments. Constructors, properties and their order all stay as they are.

I rewrite each summary as a sentence that walks through the members in the same order as before, so a reader can still map phrase to member. In ExternalProjectRelationships I keep "(match)" in parentheses. "The pool project of the same project and data date" is otherwise vague, and the closure classes test e.match.IsNone, so naming it helps. I also carry the domain facts across unchanged: minutes from the referencing project's BaseDate, int.MinValue meaning unknown, and relStart/relFinish being TASKPRED aref and arls. I reword only the phrasing around them. For ActivityStringLookup the old text told how to index. The new text says it holds the pool's strings plus, for each activity id and each name index, the index of its code or name within them. That is the same meaning in fuller words. PoolProject's isAccountedFor becomes "whether an earlier copy of itself (same data date, strongly similar) accounts for it", which keeps the condition intact.

The pragma is the other part. CS8981 warns about type names made only of lower-case ASCII letters. The comment says the given code names these closures in lower case. But the classes inside the block, HasExternals, the next closure class, and whatever sits between them, appear to be PascalCase, so the warning probably never fires there. I still need to check every type declared between the disable and the restore in the full file. If any lower-case type name lives there, removing the pragma brings the warning back, and with warnings-as-errors it could break the build. The other route would be to keep the pragma and only fix its comment. But a suppression with no case to suppress hides future mistakes, so I'd rather remove it once I've confirmed there is nothing lower-case inside.

Edge case: lower-case property names such as poolIdx or relType do not trigger CS8981, because that warning concerns type names only. So the lower-case properties elsewhere are not a reason to keep it.

Nothing else has to change. These are comments and a compiler directive, and no signatures move. If the project generates an XML documentation file, the summaries still need to be well-formed XML. They contain no angle brackets or ampersands, so the output stays valid.

There is little to test. The check that matters is a clean build with no new CS8981 warning, and ideally with warnings treated as errors so a stray lower-case type would show up. The existing tests should pass unchanged, since no runtime behaviour moves. A quick look at the generated XML docs, or at the IntelliSense tooltips, confirms the new summaries read correctly.